The menu scenario test drives the scenario editor by calling the manager's setters directly, so it never proves that typing into the editor's input fields does anything. It also never checks two things. A refused scenario name should raise the invalid-name confirmation and write no file. A custom scenario, once typed in, saved and started, should give a game whose crew and resources match what was typed. The mod tests and the tutorial test share the same shortcut. The tests should exercise the menu as a player uses it, so that broken field or toggle wiring shows up.

Today the menu test sets the scenario through calls like `ScenarioManager.set_ScenarioName Reef` and `set_StartResourceAmount_steel 420`. That passes even if no input field in the scene is connected to those setters. Looking at how the persistent controller is built, the editor's `TMP_InputField`s have no listeners, so typing into them probably changes nothing. The tutorial test has the same gap: it calls `PersistantController.ToggleTutorial` directly, and the `tutorialSelection` toggle is not hooked to it.

The fix on the fixture side is to add persistent `onValueChanged` listeners. Each editor field (name, the three crew counts and every start resource) gets a listener to its matching `set_` setter on `ScenarioManager`, and the tutorial toggle gets one to `ToggleTutorial`. I'd rather wire persistent listeners than have tests poke the fields' text. Persistent listeners are what a real scene carries, so a click followed by typing follows the same path a player's input does.

In the test, a small helper turns "type this into that field" into two steps: selecting the `TMP_InputField` by name, then a `type` command. The helper should be reachable from the mod tests too, since they need it for the steel field. The name "Reef!" goes in first, on the assumption that the code refuses it. Saving should then open the `GlobalConfirmationPanel` and leave the Scenarios folder empty. Return dismisses it, and after that the valid name "Reef" and steel 420 go in. The panel is looked up once at the start and reused later for the delete confirmation. There are edge cases to watch. Typing replaces the text only if selecting the field leaves it ready for fresh input, otherwise "Reef" might append to "Reef!". Whether selecting does that still needs a look. After the delete, the selection falls back to "Standard", so the fields must accept new text again.

I'll also extend the test. After the delete, I type a second scenario, "Lagoon" with steel 77 and 5 engineers, save it and start the game with it, then wait and press Space the same way the tutorial test does. The test should then check three things: `Game.current.scenarioSettings.scenarioName` is "Lagoon", the crew manager holds exactly five crew whose type is Engineer, and the steel entry in `resourceController.allResources` equals 77. Counting engineers needs `System.Linq`.

Elsewhere, the mod tests that select from the default scenario list probably need `InitialiseNewGamePanel` called first, the way the main menu's new-game button would. The tutorial test should open that panel and set `tutorialSelection.isOn` rather than calling the toggle method, so it only passes through the new listener.